The level setup calls the drop-count component's private Start method through reflection, and nothing explains why. A reader can't tell that each level's stop count is meant to follow the game's own drop table. A short note should make that intent clear.

Right now the setup creates a PassengerDropCount, calls its non-public instance Start method through reflection, and then builds the "Levels" object. My reading is that the stops created for each level are probably sized from the drop counts that Start fills in. Nothing near the reflection call says so. Without that, it looks like an odd hack, and someone might remove it or swap in a hand-written number of stops. That would quietly break the match with the game's table.

I'll add a one-line comment stating the intent instead of changing the code. Making Start public would mean editing the game's own component. Copying the table into the setup would let the two drift apart, and reading the game's table directly is the point. Behaviour doesn't change, so no new test is needed for this. The ads test that goes in alongside it covers something unrelated.